The chat-line test checks that the room button's second tap opens the menu and the chat window on the area channel. It never checks that the window's close button shuts it, or that the menu's chat entry opens it again. A broken close or reopen path would go unnoticed, so the test should cover both.

Right now ChatLineSpeaksOnTheChannelPicked ends once it has asserted two things after the room button's second tap: that m_MenuWnd and m_ChatWnd are active in the hierarchy, and that GetSpeakChannel returns Area. Nothing exercises leaving the chat window or coming back to it. The nearby shop and exchange tests are also growing cancel and close steps, so this test should get the same. I'll find the close button through m_ChatWnd.transform.Find("BtnClose") as an EZUIButton and touch it. The window may only go inactive on a later frame, so I run a frame with PlayerLoop.RunFrame before asserting. I check activeSelf rather than activeInHierarchy, because the menu may stay open and I only care about the window itself.

For the reopen I call FieldLogin.OpenFromMenu with "OpenChatWnd". It probably drives the menu entry the way a player would, though the exact way it finds that entry still needs a look. Then I assert activeSelf is true again. The summary comment must also describe the close and reopen.